The personal task-analysis endpoints in the BI statistics controller, GetPersonAnalyze, GetListAndStatisticsData and GetAllPersonAnalyze, have no tests covering their counts, monthly rates or input checks, so changes to them go unchecked. Tests are needed that confirm three things. One user's tasks are counted correctly and split by month. Lookup works by work number or name. The per-user report across the organisation agrees with the existing per-department month rows. The comments on the month-end calculation still say it depends on the current culture's default date text, which is misleading and should be corrected.

Each of these endpoints works out a month's end by taking the last day at midnight and formatting it as "yyyy/M/d H:mm:ss". It then replaces "0:00:00" with "23:59:59" and parses the result back. The formatting already uses that explicit pattern. The comments next to it still describe it as relying on the current culture's default DateTime string, which could lead someone to "fix" something that is not broken. I will reword those comments in each controller so they describe the explicit pattern. The code stays as it is.

The main gap is tests. The existing department test already checks LoadDepartmentMonthRunData-style rows for January and February. GetAllPersonAnalyze should produce the same department, month, total, finish-rate and normal-finish-rate values for the same range and org. So I will add a comparison inside that test, building both sides as sorted slash-joined strings so row order does not matter. I will also check that calling GetAllPersonAnalyze with only Parameter1 comes back with IsSuccessful false. A missing end date should be rejected rather than defaulted.

For the single-user endpoints I want a fresh test with a small set of tasks that exercises every counter. The user has NAME "tester" and CODE "T1". In January they get tasks with NOTICE_STATUS 1, 4 and 0. In February they get one with status 2 and one with status 1 but NOTICE_TYPE 7. Another user gets a January task too, which must not leak into the counts. From those inputs the expected unfinished/done/time-over/time-over-waiting/total string is 1/2/1/1/4. So the type-7 task is probably excluded from the statistics, and the other user's task certainly should be. The monthly line should show January as 3 tasks at 33.3/33.3 and February as 1 task at 100.0/0.0. I will also assert that the first entry in groupData is February, which pins the ordering, most likely newest first.

Keyword matching is worth checking from both directions. GetPersonAnalyze gets " T1 " with surrounding spaces, so the test confirms the keyword is trimmed and matched against the work number. GetListAndStatisticsData gets "tester" to match by name. The two endpoints shape their responses differently. GetPersonAnalyze wraps its payload in Data, while GetListAndStatisticsData appears to return the fields at the top level. I will share one local Check function and pass each the right token, so both are held to identical numbers.

For the error path, a keyword that matches no one should produce the message "该人员或工号不存在或已被禁用，请核对". I will assert that exact text, because the front end shows it directly.

Dates matter here. Every task starts on the 10th and ends on the 20th of its month, and the query range runs from 2026-01-01 to 2026-02-28. That keeps every task well inside its month, so the test checks counting and grouping rather than the boundary arithmetic. A separate test could still target tasks starting late on a month's last day, to exercise the 23:59:59 rewrite directly.